When a model's key property carries a ColumnName attribute (for example a Number property stored as "Badge_Id"), deleting an object, deleting by id and querying by id look in the wrong column. Reading rows back also fails to fill properties whose column name has mixed case. Key lookups and row mapping should honour the declared column name, so these models can be found and deleted like any other.

Delete, DeleteById and QueryById build their WHERE clause from type.Key.Name.ToLowerInvariant(). That is the property name, and it ignores any ColumnNameAttribute on the key. A key declared as Number with the column "Badge_Id" produces "WHERE number=?". This probably fails because there is no such column, or it matches nothing. I want all three to resolve the key through GetColumnName, so the attribute wins when it is present and the lowercased property name stays the fallback. I should confirm that GetColumnName gives the same result that table creation and insert use. Otherwise the WHERE clause could still disagree with the real schema.

The second issue is in row mapping. The fallback match compares columnAttribute.Name == fieldName. fieldName is probably already lowercased at that point, so "Badge_Id" never equals "badge_id" and Number stays 0. Lowercasing the attribute name before comparing fixes this without changing how fieldName is produced. A test should use a model whose key has a mixed-case column name and run it against a password-protected database. It should insert a row and check that QueryById returns it, that QueryAll maps the key value back, and that Delete leaves the table empty.